Two operator conditions, such as margin conditions, count as equal when they share type and direction, even if their thresholds or conjunction flags differ. Equal conditions can also hash differently. Equality should reflect the full condition, and equal conditions should hash alike, so that collections and comparisons behave correctly.

Today OperatorCondition.Equals checks only that the runtime types match and that IsMore matches, so Value and IsConjunction play no part. A margin condition at 30 percent therefore equals one at 40 percent, and a conjunction equals an otherwise identical non-conjunction. GetHashCode starts from base.GetHashCode(), which is probably reference-based. That means two conditions Equals calls equal can hash differently, which breaks the hash contract for dictionaries and sets. I plan to compare IsConjunction, IsMore and Value in Equals. I will seed the hash from Value's hash code, using 0 when Value is null, and keep the existing 17 * result plus the IsMore bit.

Leaving IsConjunction out of the hash is fine because equal objects still hash alike. Comparing Value with == assumes it is a string. I should check that, since reference equality would be wrong for another type. Subclasses probably derive Value from their own fields, such as Percent, and that needs confirming. A test should pin down three things: equal margin conditions hash alike, and a change in Percent or in IsConjunction makes conditions unequal.